The colony paging job seeds ten extra players by signing them up on parallel simulated devices, five at a time. That many concurrent devices is too much for the setup. The seeding should run with far fewer devices at once so the paging scenario completes dependably.

Right now the job takes the first ten names, splits them with Chunk(5), and for each chunk starts one Task.Run per name. Each task calls game.RunOnAnotherDevice to sign up, enter the city, click VBtnColony and wait 3. Task.WaitAll then waits for the whole chunk. So five devices sign up and open the colony screen at the same moment. That probably strains the shared PlayerRun or the server, and some sign-ups can end up late or missing before Quintus starts paging through ColonyList.

The smallest fix is to lower the chunk size to 2 and rename the loop variable and comment to match. That keeps some parallelism and doesn't make the run fully sequential. Ten names split evenly into pairs, so there's no odd last chunk. Quintus is still added separately afterwards, and his paging steps stay as they are. A good check is that all ten colonies exist before Quintus clicks NextBtn, so both ColonyList views show the expected pages.